Geocoding registration in the contacts module hangs on a partial method. If its implementing part is missing, the call quietly compiles away. The geocoding service and its address change handlers then go unregistered with no error. A missing registration should fail the build instead.

Today `ContainerExtension` in the contacts module is a partial class. It ends its registrations by calling `static partial void AddGeocodingServices(IServiceCollection services)`, and the summary says the body lives in ContainerExtension.Geocoding.cs. C# drops calls to a partial void method that has no implementation, and it gives no warning. So if that part is excluded or renamed, the geocoding service and the handlers that reach it silently disappear from the container. The failure would only show at runtime, when something tries to resolve them.

I'll make the class non-partial and call `services.AddGeocodingServices()` as an ordinary extension method from the `CalvaTra.Core.Modules.Contacts.Geocoding` namespace. That way a missing method is a compile error, and geocoding owns its own wiring. The existing ContainerExtension.Geocoding.cs part has to become a static extension class in that namespace. A leftover partial declaration of `ContainerExtension` would now clash with the non-partial one. A test should build the container through the contacts registration and check that the geocoding service and its address change handlers resolve.